The AI makes two wrong moves. In the out-of-turn card phase it lists ordinary play actions instead of the out-of-turn options. When it has to shuffle several hand cards back into the library, it proposes many partial and aliased actions instead of one action with the full chosen set.

In the PlayCardOutOfTurn case, the loop driven by evaluator.GetNextDecisionType() calls listPlayActions. That is the normal-turn enumerator, so the evaluator gets candidates that do not fit this phase. The fix is to call listPlayCardOutOfTurnActions there. That method probably already exists beside the other list helpers, but I still need to confirm its signature takes gs, player and evaluator. The fallback BuildNoActionOutOfTurn stays as it is.

In the shuffle-hand block, an action is built and added inside the per-card loop. So with count cards, count actions get added, each holding the same mutable list, and every one ends up seeing the final list anyway. I want a single action built after the loop from a copy of list, so no later change to it can leak in. A test should check that exactly one action is added and that it holds all count cards.